When the bus parks at a stop with several waiting passengers, some of them never start walking to the bus if an earlier passenger boards before the rest have been sent off. They stay frozen at the stop, and the stop can end without everyone on board. Every passenger waiting at a stop should be released in turn and be able to board, whenever others board. The existing parking test only covers two passengers, so it should cover this case so the problem stays fixed.

Right now `startMoving` in `ParkingScript` walks `people.transform` by index. It reads `childCount` and calls `GetChild(i)` on each pass, with a one-second `WaitForSeconds` between passengers. A passenger who reaches the bus probably leaves the `people` hierarchy when they board, through `DestroyPassenger`. If that happens partway through the loop, `childCount` drops and the later children move down one slot. The next `GetChild(i)` then skips a passenger, and the loop can end early, leaving someone who never gets `DestroyPassenger`, the `BoxCollider` and `AutoMoveAndRotate` enabled or the walk animation started.

The simplest fix is to take a snapshot of the child GameObjects into an array before the coroutine starts yielding, then enable each one from that array. I considered looping backwards or re-reading the hierarchy each time. Both still depend on the order in which passengers board, which is unclear. A fixed list is independent of boarding order and keeps the one-second stagger as it is. If a passenger in the snapshot is later destroyed rather than reparented, touching it after that would fail. That is worth checking in `DestroyPassenger`.

The test has to reproduce the timing. I'll keep typed references to three passengers rather than looking them up through `GetChild`. The first passenger boards after one second of running, before the last one has been released. Then I'll assert that the other two were still enabled with their collider and mover, trigger their boarding, and check that `pm.passengers` holds all three. The existing end-of-stop checks on the camera, the rigidbody and the bus rotation stay as they are.